The generic read methods on the local data access gate on Recht.Bericht. That is the reporting right, not the ordinary right to read data. Other read paths are meant to share a single read right. The generic single-record reader should also carry the same name the IDatenzugriff contract uses for it. Today a user who may read data but not run reports cannot load records or tables. The file also imports namespaces it does not use.

Right now both LeseAsync<T> and ListeAsync<T> call Pruefe(Recht.Bericht) before opening a context from _factory. Reading a record or a table is an everyday operation, though, so tying it to the report right is wrong. Anyone allowed to read but not to produce reports gets refused. The related readers (BelegLadenAsync and the verweis lookup for a document) are moving to Recht.Lesen as well. These generic methods have to follow, or the permission model stays split across several read rights. I swap the check to Recht.Lesen in both places. The Beleg/Benutzer refusals and the per-call context handling stay exactly as they are.

The single-record method is named LeseAsync here. The interface this partial class implements now names the single-record read LadeAsync, alongside the other renames like BelegSpeichernAsync and VerknuepfungenAsync. So I rename it to LadeAsync<T>. A rename across the interface is cheaper than an adapter, and it avoids keeping two names around. Every caller of the old name still needs a look and has to be updated. I also drop the Buchhaltung, Datenaustausch, Lizenzierung, Konfiguration and Repositories usings, since nothing in this file references them.

Tests should pin down a few things. A user holding Lesen but not Bericht can call LadeAsync<T> and ListeAsync<T>. A user without Lesen is rejected before any context is created. LadeAsync<Benutzer> still throws NotSupportedException. So do ListeAsync<Beleg> and ListeAsync<Benutzer>.